The spirit view helpers (finding an innate power view, activating it for a power use, updating energy, elements and card plays, adding island pieces) rely on implicit optional arguments at call sites. Every caller should state these values explicitly, without changing current behaviour.

When a power being used has no OwnerPowerCardController, this handler treats it as an innate power. It finds the spirit's view and then the innate power view, activating it on use and deactivating it afterwards. Both FindInnatePowerView calls and the ActivateForUsePower call leave trailing arguments to defaults, so a reader cannot see what is being asked for. The same pattern appears in the energy payment and presence placement handlers, while the element gain handler already names showCardGain: true.

I will pass false to FindInnatePowerView and null as the extra ActivateForUsePower argument. I still need to check these against the current defaults, because behaviour must not change. Elsewhere I also write out true for UpdateEnergy and AddPiece, and null, true for UpdateCardPlays. I drop the named showCardGain: true in favour of a positional true. A named argument would read better, but it probably stops being valid if the parameter changes. Every other caller of these methods needs the same treatment. A test should confirm that an innate power still highlights and clears exactly as before.